Two print tests each carry their own copy of the code that finds the freshly printed PDF in the user's PDF folder and turns it into pdftohtml XML. The copies have drifted apart: one skips images with -i, the other writes pictures to a "position139" temp path. I want one shared way to read a printed job's layout, so future layout tests don't paste it a third time.

In DocumentTests the test that prints "Position 2" lists the PDFs in UserProfile\PDF written at or after `since`. It runs pdftohtml with -xml -stdout -zoom 1 and an output prefix under the temp folder named "position139", and keeps the first XML that contains the customer name. From that XML it reads text tops and the image's top and height. TextTests does the same search, but passes -i and no output prefix, because it only checks fontspec sizes. The need is plain duplication, and the copies already differ in those two ways.

I'll put one helper in TestEnv, beside PrintedPdf. It takes the date, the mark to match, and an optional options string, so TextTests can still pass -i while the picture test passes nothing. The output prefix becomes a generic "printed-pdf" under the temp path. Extracted images then sit under that neutral name, and with -i no images are written anyway. The helper doesn't wait for the file, so its doc says to call it after PrintedPdf, as both tests already do. Both tests keep their current assertions: the picture is still printed, and there is still a single font size.